Backup and restore against the CGM server have several problems. A server whose version or build date exactly equals the required minimum is rejected, even though it is supported. Cancelling a backup download or restore upload does nothing: the operation runs to the end regardless of the cancellation token. And the HTTP responses from the restore requests are never released, which can leave connections held open and eventually stall later requests. Exact-match servers should be accepted, cancellation should actually stop transfers, and each request should release its resources when done.

GetCgmserverUrl does two version checks. One compares a parsed version `cur` against `required` and needs `CompareTo` to be strictly greater than zero. The other compares the product's version attribute with `requiredServerBuildDate` using `String.CompareOrdinal` and also needs a strictly positive result. So a server that is exactly at the minimum counts as too old. "Required" means at least this version, so both checks should use greater-than-or-equal. The ordinal string comparison only behaves well if the build date strings share a fixed-width format. I am not changing that, but it probably needs a look.

Two places in the restore path call `restoreRequest.GetResponse()` and throw away the result, so the WebResponse is never disposed. With HttpWebRequest, an undisposed response can keep its connection from going back to the pool, and later requests to the same host can hang once the limit is reached. Disposing the returned response right away is enough, since nothing reads its body.

In downloadFile the WebClient is never disposed and the `ct` parameter is ignored. The synchronous DownloadFile cannot be cancelled. I'll wrap the client in a using, register `client.CancelAsync` on the token, and switch to `DownloadFileTaskAsync`, blocking with GetAwaiter().GetResult() so the method stays synchronous for its callers. I'm not making the method async because that would change its signature and the callers. When cancelled, the task probably faults with a WebException marked RequestCanceled rather than an OperationCanceledException, and callers may need to handle that. The registration is disposed before the client, which keeps CancelAsync from firing on a disposed client. The progress handler stays the same.

The upload loop reads `fs` in chunks and writes to `rs`, but never checks the token. Calling `ct.ThrowIfCancellationRequested()` at the top of each chunk stops it between writes. Tests should cover a server version equal to the required one and a build date equal to the required one, both of which should now be accepted. They should also check that cancelling mid-download ends the download and cancelling mid-upload stops writing, and that repeated restores don't run out of connections.